The small local HTTP listener that answers the game's "/time" and "/settings" requests can die when the game closes its connection before the answer is written. Any failure while answering one request should be ignored so the listener keeps serving later requests.

Today the background thread already guards the wait for a context: if getting it throws, the thread returns. Everything after that runs unguarded. That covers reading the path, building the body (the time in "o" format for "/time", the settings string for "/settings", empty otherwise), setting status 200 or 404, writing the body and closing. If the game drops its request midway, Write or Close throws. That exception escapes the loop and ends the background thread, so every later request from the game goes unanswered.

I'll wrap the whole answering step in a try/catch that swallows the exception and keeps looping. I'm not adding a return there, because the catch around getting the context should still be the only way out of the loop. Inside the new block the routing and status codes stay exactly as they are. A test should drop a request before it is answered, then check that a later "/time" still gets a 200.